The BIFF8 record header class and its fields have names that mean nothing (the class is g1, with fields dyb and b), even though the class is documented as the record type and body length. Every reader and writer that builds or inspects records is hard to follow because of this. The class and its fields should carry descriptive names so the record-splitting and CONTINUE logic reads plainly. File output must not change.

In this file, the code that splits a byte buffer into records sets `pagerec.dyb` to the record type. When the payload is longer than `MaxRecordDataSize`, the first chunk gets `biffRec` and each later chunk gets `BiffRec.CONTINUE`. An empty buffer becomes a single record with `recLen` 0, and a short buffer becomes one record whose length is `bs.Length`. The field name `dyb` says nothing about its role. The header class is documented as type plus length, so I'm renaming it to `BiffRecordHeader` with fields `Type` and `Length` and updating every use. That covers the SST/EXTSST writer, the protection and FEATHDR writers, the BOF and FILEPASS checks, and the decryption scan.

I'm keeping this as a pure rename: the `a` read/write overloads and the byte order stay as they are. It isn't clear to me what type `pagerec` is here or how its `recLen` relates to `Length`, so I'll check that before going further and leave `recLen` alone in this pass. A test should write a sheet whose record body exceeds `MaxRecordDataSize` and a sheet with an empty record. It should then check that the output bytes match what was produced before the rename, including the CONTINUE split.